The combo adapter for the IFC400 ER0_0_1 "Communication Select" format list still implements IStandardComboMember from Components.Contract. The combo infrastructure expects the IStandardComboMember contract in HMI.Core.ContractGeneration. Because of this mismatch, this list's items and typed argument cannot be treated as standard combo members. Code that only knows the shared contract cannot read the current choice, set it, or list all choices. This list should satisfy the HMI.Core.ContractGeneration contract, like the other device format lists, so it keeps working in the shared combo handling.

Two classes in this file are tied to Components.Contract.IStandardComboMember<T>. The first is Gdc_43333_32_Communication_Select_FormatInfo_ItemTypedArgument<T>, which derives from ComboTypedArgument and also implements IComboTypedArgument<T, IStandardComboMember<T>>. It provides explicit ValueAsCombo and AllValues members so callers that only know the interface can work with it. The second is Gdc_43333_32_Communication_Select_FormatInfo_Item<T>, which implements the interface. Its explicit Value, Name, Help and ExtraInformation members each convert the item's own field through EnumFieldConverter on every read. Value goes to T, Name and Help go to ITextResource, and ExtraInformation goes to string.

The problem is which contract these classes name. The combo infrastructure works against HMI.Core.ContractGeneration.IStandardComboMember<T>, and the sibling adapters for MFC400S and for PressureSimulationValid are being moved to that same contract. An adapter that still implements the Components.Contract interface is, to the type system, a different type. Shared code asking for IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>> would not match this class. So I need every mention of the interface in this file to point at HMI.Core.ContractGeneration. That covers the base list, the return types, the explicit-interface qualifiers on ValueAsCombo and AllValues, and the four item members.

I will write the full HMI.Core.ContractGeneration prefix rather than add a using directive and shorten the names. The other files already import HMI.Core.ContractGeneration and still spell the interface out in full. That suggests full names are the safe choice where another IStandardComboMember could also be in scope. Whether Components.Contract stays referenced anywhere in this project still needs a look. Full names also keep the explicit-interface declarations unambiguous no matter which usings this file has. The MFC400S files add a using for TextResources. Here ITextResource is already written unqualified, so this file probably resolves it already, but I should confirm it compiles.

Behaviour should not change. The ValueAsCombo getter still returns the base value. The setter still casts the incoming member to Gdc_43333_32_Communication_Select_FormatInfo_Item<T>. A member from another list that implements the new interface therefore still throws InvalidCastException on assignment, and null still passes through. The item's interface members still convert on every call and cache nothing. AllValues still converts the concrete item sequence to the interface type. Only the interface it is exposed as changes, and it is still a reference type, so that conversion still holds.

Nothing else in this file needs to change. The constructor and the lazily read fields are not tied to the contract's namespace. Outside this file, every class implementing or consuming the old interface has to move together with it, or the shared combo code will reject those classes as well. The siblings already in progress are part of that set. I also need to check whether any caller still casts to Components.Contract.IStandardComboMember<T> on these types, since that cast would start to fail.

A test should build the typed argument from a small set of items and cast it to IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check three things. First, reading ValueAsCombo returns the matching item. Second, assigning one of the list's own items through the interface updates the underlying value. Third, AllValues lists every item. A second test should cast an item to the new interface and read Value, Name, Help and ExtraInformation, confirming they match the converted fields. A third should confirm that assigning a foreign member still throws InvalidCastException.